The calling log screen has two problems. The Date column in the main grid and in the footer grid shows the minutes of the call time where the month should be, so dates read wrong. Picking a day in the calling date picker also often shows no calls, or too few, for that day, because the filter only matches calls whose stored value equals the exact start of the day. The grids should show day-month-year dates correctly, and the day filter should show every call made on the selected day.

Both grids create the CallingDT column with the format string "dd-mm-yyyy". In .NET custom date formats, lowercase "mm" means minutes and uppercase "MM" means month. So a call made at 10:37 on the 5th of March shows as 05-37-yyyy, not 05-03-yyyy. The fix is "dd-MM-yyyy" in both places: the main DG column and the FooterDG column. NextCallDT already uses Dalratra.DatabaseProperties.ShortDateFormat. I could switch CallingDT to that too, but that would change the layout to whatever the database setting is, and this task is only about fixing the month. Keeping the explicit day-month-year pattern is the smaller change.

The filter builds a WHERE clause from d, the value GetDateValue returns for dtpkCalling. It then checks that dbo.fn_GetDayTime(CallingDT) equals d and is less than d + 1. That "less than" part adds nothing once the equality is there. If fn_GetDayTime returns a value that includes the time of day, which seems likely since CallingDT is a timestamp, only calls at exactly midnight match. The comment above the call even describes the filter as selecting a single day's calls, which the current code does not do. Changing the equality to ">=" gives a half-open range from d up to, but not including, d + 1. That matches the comment's intent and also works if fn_GetDayTime already drops the time part. I still need to check what fn_GetDayTime returns and whether GetDateValue strips the time from the picker value. If the picker keeps its time, d would not be the start of the day and the range would begin partway through it. I also fix the comment so it reads ">=".

The upper bound stays strict, so calls at exactly midnight of the next day belong to that next day and are not counted twice. The footer-clearing logic after the load stays the same.

Tests should check three things. A call at mid-day on the selected day appears in the grid. A call at midnight of the following day does not. A CallingDT like 5 March at 10:37 displays as 05-03-yyyy in both grids.